The download-failure tests for a project saved at Prjst08 repeat the same setup and the same checks almost word for word. The only difference is the one thing each test breaks: a module missing on the server, a module that fails to extract, or a manual folder that cannot be created. The manual-folder case also checks less than the others, because it never confirms that Driver A is still left to download. I want the three cases to share one definition of "the download fails", so they assert the same outcome and a new failure case takes one line.

Today each of the three failure tests builds its own Wizard and calls SaveProjectAt with ProjectDefData.ProjectStatus.Prjst08Download and othersDone. Each then breaks something and runs download(wizard). The first two break things through EditProcessTable, pointing drivera.exe at missing.exe or broken.exe. The third writes a plain file at AppInitialPath.MY_MANUAL_FOLDER_PATH. All three assert PhaseResult.Fail and a single Resources.ErrorDownloadFailed message. Only the first two also assert that Wizard.State of the saved project for "DriverA" is still Status.pstate_0_to_download. So the manual-folder case is weaker for no clear reason.

The only real variation is the step between saving the project and downloading. I will pull everything else into a static helper that takes an Action<Wizard> and runs that step in the middle. Each test body then becomes one lambda. I considered an xUnit Theory with inline data instead. But the three breakages are of different kinds: two are table edits and one writes to the file system. Also, two of the tests carry the [Trait("Process", "Own")] attribute and one does not. Separate Facts keep those traits per case and keep the descriptive test names, and a Theory would lose both. The Action parameter needs a using for System at the top of the file.

Because the helper always checks Driver A's state, the manual-folder test gains that assertion. I think it should hold. Creating the manual folder probably fails before anything is marked as downloaded, so Driver A stays at pstate_0_to_download. But I need to run the test to confirm this, and not just assume it. If it turns out the driver has already moved on when the folder step fails, that is a real finding about the download phase. In that case I should look into it, not weaken the shared helper.

Nothing outside this test class needs to change. The helper's summary should say what it pins down: after the given change, a download from a project saved at Prjst08 fails with exactly the ErrorDownloadFailed message and leaves Driver A to download. The earlier tests in the file that check the index contents are not affected.